The accessory record class exposes its three long fields as Width, Height and Depth, with docs describing them as sizes. Every caller actually stores element ids in them: the host family id, the type id, and, for nested references only, the nested reference's id. Readers are misled into treating these as dimensions, and the call sites need comments to explain the mismatch. The properties and their docs should say what they hold: a family id, a type id and a nested type id.

FamilyTypeAccessoryInfo keeps three longs named width, height and depth. Each defaults to -1, and a comment warns against using an unset size in arithmetic. The callers I know of are the resolver GetFamilyTypeParametersInfo and the nested-document loop. Both pass symbol.Family.Id or fam.Id to SetWidth, the type's own id to SetHeight, and the nested reference's id to SetDepth. Their comments have to explain that Width and Height "receive element id values, not dimensions." So the names are simply wrong. Anyone reading a record will assume millimetres, and the warning about arithmetic points readers the wrong way.

I could leave the accessors alone and only fix the docs, but then every call site keeps reading as a dimension and the comments stay load-bearing. A rename is cheap here because the class is internal and sealed, so the compiler will find every use. I'll rename the fields and accessors to familyId, typeId and nestedTypeId. I'll keep the -1 default and its meaning of "never assigned," reworded for ids. I'll also keep the note that any value is accepted, so -1 can't tell an unset id from an explicit -1. Behaviour doesn't change at all.

Next I update every caller: both branches of the resolver, the nested-document loop, and any remaining paths I still need to walk through. Then I drop the now-redundant explanatory comments. If anything else reads GetWidth, GetHeight or GetDepth on these records, perhaps through serialization or UI binding, it needs a look. A test should check that a freshly built record returns 0 for the accessory id and -1 for all three ids. It should also check that a resolved record carries the host family id, the type id and the nested reference id in the matching getters.